When the custom background renderer is enabled, the composite background image written for a question page should have exactly the template's width and height, not some other size. Nothing checks this today, so a wrong-sized background could go unnoticed on screen.

I want a test that turns on Reg.personal.customBgndRenderer, opens a simple course page in a PageHost, sets vis.mode to Visualizer.MODE.QUESTION and calls vis.render(). It then checks the one bitmap written to mgr.storage.tempPath. The template size is the canvas the page is laid out against. The host window size depends on the test form, so it would make a weaker check. I compare the bitmap's Size with vis.tmpl.width and vis.tmpl.height.

A few things need care. The flag is a global personal setting, so I save it first and restore it in a finally block, so it does not leak into other tests. The temp folder may already hold .bmp files from earlier renders, so I delete those first. That lets Assert.Single confirm that one file was written and give me its path. I open the Bitmap inside a using block so the file handle is released before cleanup. Whether render() writes the background synchronously still needs a look.